The method that builds the stock detail response keeps its own-depot quantity in a local whose name differs by one letter from the all-depots total. Both values feed the same block, where the all-depots total falls back to the own-depot figure, so the two are easy to confuse. I want that local named after the `QuantityInSelfDepot` property it fills. In the unit-price helper, the unit-pointer comparison carries a cast that adds nothing, and it should go. This is a readability cleanup only: returned quantities, the fallback and the unit prices must not change.

The method computes `quantityInDepots` as the sum across depots for unit pointer 1, gated on the QuantityInDepots or Admin claim. It computes `quantityInDepot` the same way for the caller's own depot, gated on QuantityInSelfDepot or Admin. That second value goes into `QuantityInSelfDepot`, and it also replaces `QuantityInDepots` when the depot-wide sum is 0. With names one letter apart, it is hard to tell which value the fallback uses and which property each one fills. Renaming the local after its property makes both the assignment and the fallback easy to read. The local is probably used only in those few places in this method, but I will search the method to be sure none is missed.

In `GetUnitPrice`, `FirstOrDefault` casts `sfiyat_birim_pntr` to `int?` before comparing it with `unitPntr`. Comparing the nullable or numeric field with an int already lifts to the same comparison, so I expect the cast to change nothing. A row with a null pointer still fails to match, and a matching row is still chosen. I am keeping the rest of the helper as it is: the null-forgiving read of `sfiyat_fiyati` and the fallback that uses the unit factor. I am also leaving the `DepotNo!.Value` access unchanged, because changing what happens there is outside this rename.

Nothing outside this method and helper needs to change. The response property names stay the same, so callers see the same shape. A test should pin down several cases. The own-depot total must land in `QuantityInSelfDepot`. `QuantityInDepots` must take the own-depot value when the depot-wide sum is 0, and its own value otherwise. The unit price lookup must still pick the row whose pointer matches each unit from 2 to 4, and fall back to the factor-based calculation when no row matches.